Holding the mouse still after dragging in TouchLook keeps spinning the view: each frame re-adds the full offset from the press point. The idle timer also keeps running while the button is held, so a reset can fire mid-drag. A drag should rotate once by its distance, and holding should count as activity.

In TouchLook's update, while the mouse button is down, the code takes deltaPos as the current mouse position minus savedPosition. savedPosition is only set on press, so holding 10 px to the right adds 10 × sensitivityX degrees every frame, and rotation keeps growing. savedDeltaTime is also never reset while the button is held, so the idle return to identity can kick in during a long hold. I'll update savedPosition to the current mouse position each frame, so the delta is frame-to-frame, and zero savedDeltaTime while the button is held. I'll also fix the comments to match. This treats mouse drags the way touch moves already work.

The engine scene test currently expects the yaw to climb from 30 to 90 after three more frames. That needs to become: 30 after one frame, still 30 after holding for a second, still 30 half a second after release. Then it should return to identity after the idle delay, which now counts from release rather than from the press.